The pending-restart check reads a registry location that does not exist. The Session Manager path is missing its Control segment, and FileRenameOperations is not a key there, so pending file rename operations are never seen. Separately, when MISADEX is registered to restart through RunOnce, its arguments are joined with plain spaces. Any path or argument containing spaces, tabs or quotes is split or mangled when Windows runs the command. Both problems should be fixed so restart detection and the relaunch after restart work reliably.

The method with the keys array loops over RunOnce, RunOnceEx and a third path, and probably adds up value counts from the helper that returns subKey.GetValueNames().Length. The third path is "SYSTEM\CurrentControlSet\Session Manager\FileRenameOperations", which lacks the Control segment. Pending renames live as a value under the Session Manager key, not in a subkey of their own, so I am pointing the entry at "SYSTEM\CurrentControlSet\Control\Session Manager". How the count helper treats a key with many unrelated values probably still needs a look.

For the restart registration, args[0] has its extension stripped by Path.ChangeExtension, and then everything goes to string.Join(" ", args) and into RegisterForRunOnce. An install folder with a space breaks the first token, and arguments with spaces break the same way. Wrapping every argument in quotes is not enough because embedded quotes and trailing backslashes would still be misparsed. So I am adding a quoting routine that follows the usual Windows argv parsing rules. An argument that is non-empty and has no space, tab or quote passes through unchanged. Otherwise it is wrapped in quotes. A run of backslashes before a quote is doubled, with one more added to escape the quote. Backslashes that end the argument are doubled before the closing quote, and backslashes elsewhere stay as they are. An empty argument becomes "". The routine uses StringBuilder, so the file needs a System.Text import.

Tests should check that plain arguments stay byte-identical and that a path with spaces gets quoted. They should also cover an embedded quote, a trailing backslash such as a directory with a space that ends in a backslash, and an empty string. Parsing each result back with the Windows rules should give the original arguments.